Every time the mod list is reloaded, the base animations are built as a mod again, even when the list already holds them as its first, enabled entry. That extra work should be skipped. The base mod should only be built, and Setup offered if it is missing, when the list lacks it.

Right now the reload clears the form's mods, calls AnimModList.Init(Anims), and then always calls Mod.Create(BASE_ANIMS, Anims). If that returns null, it either prompts for Setup or warns, and returns. Only after that does it check AnimModList.Contains(Base.RootDirectory.Absolute). So a Mod gets built just to learn its path, even when the list already has it. Mod.Create probably reads the directory, so that is wasted work on every reload.

I'll do the Contains check first, using Anims + BASE_ANIMS as the key, and move the Create call, the null handling and the enable-and-move-to-0 step inside that branch. I still need to confirm that this plain concatenation gives the same string the list stores and that RootDirectory.Absolute used to give. Otherwise Contains could miss, for example over a trailing separator, and the base would be added twice. Another thing to look at: when the list already has the base entry, the null check no longer runs, so the Setup prompt now depends on what the list holds. Tests should cover three cases: a reload with base already listed does not call Create; a reload without it adds the base enabled at index 0; and a missing base directory still brings up the prompt or the warning.